The helper that reads the sub-element number from a question designation such as "E3B07" is called xSubString, and the locals holding its result are named iSubString. The name suggests string slicing, not the exam's sub-element, which misleads anyone reading the pool-loading and test-building code. Rename these throughout so the code says what it means, with behaviour unchanged.

The global helper takes the digit after the leading letter of a designation and maps 0 to 10. That value is the first index into global.exam, and in exam terminology it is the sub-element. Calling it xSubString, with locals named iSubString, reads as if it had something to do with String.Substring. That is confusing in code that really does call Substring on the same line. The renamed helper xSubElement sits better beside xGroup and xQuestion, which already say what they return.

This is a pure rename with no change in logic. In the method that builds the random test from ExtraClassCounts.txt, I rename the iSubString local and the call to it. The same rename is needed in zStuffQuestions, in the figure/setup lookup that splits a designation into s, g and x, and in the unit test that compares global.exam answers against global.actual. I should also search the project for any other caller, because one left behind would probably fail to compile. The existing test already checks that the recorded answer matches the pool, so once it uses the new name it is enough to show nothing changed.